The standard edit window computes a standard's weight differently by shape. Lumber, pine board and plywood use width × thickness × length, and the others use a round cross-section. The window needs a clear, local way to tell these categories apart, so weights stay correct while the export/import of standard files is added.

The weight logic in StandardEditWindow branches on shape category. The three rectangular kinds are lumber, pine board and plywood, and everything up to round board is treated as round. The new export/import code brings its own StandardType enum with different member names, so the window's category names probably no longer match anything it can reach. I want the window to own these names. A private nested static class of const ModelType values lets the existing comparisons keep their spelling while pointing straight at ModelType. Rewriting every comparison against ModelType or StandardType would touch much more code.

The names eStandardTypeH, eStandardTypeL and eStandardTypeRectTube are unclear for lumber, pine board and plywood, so I document the mapping in the summary. Cylinder probably sits between plywood and round board in ModelType, which would make it fall in the round range. I still need to check that ordering. A test should confirm that each type picks the right formula.